The Enter-key handling in the TimeWork combo-box and checkbox controls tests the key against the bare number 13, which hides its meaning. These checks should name the Enter key plainly, so the code is easier to read and maintain. Enter behaviour must not change.

The DDL combo has three handlers that cooperate around Enter. DDL_KeyDown saves DDL.Text into dt_text when KeyValue is 13. DDL_KeyPress writes dt_text back when KeyChar is 13, then passes every character through Persian.Fix. DDL_KeyUp restores the text again on KeyValue 13 and then decides about moving focus. CH_KeyPress in the checkbox control flips checkBoxX1 on KeyChar 13. Nothing is broken here, but 13 is a magic number, and readers have to know it means Enter.

For the key events I'll compare e.KeyCode to Keys.Enter. For KeyEventArgs with Enter, KeyCode holds the same value 13, so behaviour should not change. Keys.Return is the same value, but Enter is what the comments call it. For KeyPress I'll use the character literal '\r'. A test should press Enter in DDL and confirm the typed text survives and focus moves on as before. A second test should check that Enter still toggles the checkbox.